The sensor driver code is hard to read and maintain because many names say something the code does not do. The retry flag is called "isFirst" but is 0 on the first attempt. "TemperatureRightShift" and "PressureRawDataFromEPPROM" actually sign-extend readings. The "…Pressentage" functions return values, not percentages. A Users SID is named "everyone". There are also buffers named "arrorrBuf", pointless conversions and casts, and self-assignments. I want these names and forms cleaned up across the sensor drivers so each one says what it does. Behaviour on the wire and in the results must not change.

Right now `writeInitializeCommand` takes an `isFirst` argument. The caller passes 0 on the first try, and the function recurses with 1 after a mismatched reply. The name is therefore the opposite of its meaning. `iRetry` reads correctly: 0 means this is not a retry yet. The other sensor drivers have the same method with the same flag, and their callers pass 0 the same way, so I rename it in all of them, including the TS24B doc comment `<param name>`. The same goes for `everyone`, which holds `WellKnownSidType.BuiltinUsersSid`. The comment above it already says BuiltinUsers gets Modify, so `usersSid` matches both the comment and the value.

The two sign-extension helpers are the worst names. `TemperatureRightShift` shifts nothing. It maps a 14-bit value above 2^14/2 down by 2^14, so 3FFF becomes -1 and 2000 stays 8192. `PressureRawDataFromEPPROM` does the same for 24 bits and reads no EEPROM. I rename them `SignExtendTemperature` and `SignExtendPressure`, and their locals `iSignedTemperature` and `dSignedPressure`. The thresholds and the strict greater-than stay exactly as they are. `FindPressurePressentage` and `FindTemperaturePressentage` return a rounded physical value, not a percentage, so they become `FindPressureValue` and `FindTemperatureValue`. Every caller of these four methods elsewhere in the file still needs a look so the calls follow the rename. I am not touching the misspelled `ConvertToPresentage` or `tempratureRawData` in this pass.

Much of the noise is conversion that does nothing. `Convert.ToString` on elements that are already strings (Split pieces, regex group values) can go. The same holds for `.ToString()` on `command` and on the `ByteToHex` result, which is already used as a string. `Convert.ToInt32` around `Int32.Parse`, the `(byte)` cast on `Convert.ToByte`, and the `(double)` cast before dividing by `2047.0` can also go. `Enum.Parse` for `StopBits` and `Parity` becomes the plain enum members. In the averaging block, `iSumPressureActual = iSumPressureActual`, `iSumTemperatureActual = iSumTemperatureActual` and `iSumTimeStamp = Convert.ToInt32(iSumTimeStamp)` on an int are no-ops, so they and the misleading timestamp comment go. In the config builder, `String.Format("{0:x}", a)` on a string ignores the format, so `b` always equals `a`. One variable, `hexSampleDataRate`, is enough. In `OpenPort`, the second `GetPortNames` call into `portnames` is never used, so I drop it and rename the rest (`portNames`, `portCaptions`, `strPortCaption`). The four `arrorrBuf` buffers become `readBuffer`.

I considered a shared helper for the repeated "read BytesToRead into a buffer and hex it" sequence. The waits differ per call site, and the TS24B, HPM and MPR drivers have their own shapes, so I keep this a rename and simplification only. `CreateInitializeCommand` now builds from `initCommand`. The reply check already compares against it, and the comment says a bare "3A" reply means success, so it is probably "3A" and the bytes on the wire stay the same. I still need to confirm that constant's value.

Edge cases: dropping `Convert.ToString` does not change null handling, because on a null string it returns null, so `s.Trim()` threw before as well. Split and regex groups never yield null elements, so this cannot happen here. Empty reads still give empty strings and the same arrays, because the split on "41"/"42" and the length checks are untouched. The `(byte)` removal and enum literals produce identical values.

Tests should pin down behaviour, not names. The initialize command must still hex to 3A 00 00 00 00 01. For sign extension, 3FFF gives -1, 2000 gives 8192, FFFFFF gives -1, and 800000 gives 8388608. Temperature conversion gives -50 for 0 and 150 for 2047. The config command for sample rate 20 must contain "14", and for 10 it must contain "0A". The retry path must still write at most twice and return 1 after a second mismatch.